The screen capture in MyScreenCapture reads the wrong area. It should save exactly the width-by-height region centred on pos_center. Right now it asks for a full-screen rectangle starting at that offset. Each capture also leaves its texture in memory, so repeated captures keep using more memory.

Right now the capture works out the bottom-left corner of the region from pos_center plus half the screen minus half the requested size. That offset looks right. The problem is the ReadPixels call, which uses Screen.width and Screen.height as the rectangle size. It should use width and height. With the larger rectangle the read goes past the end of the screen whenever the offset is not zero. It also doesn't match a texture that was probably created at width by height. I'm passing width and height so the read area matches the region and the texture.

After EncodeToPNG hands the bytes to saveDbyte, nothing else uses the texture. A Texture2D is not collected by the garbage collector on its own, so I'm calling Destroy on it right there. A related change frees the material instance in SpriteAlphaLostThick when that sprite is destroyed. A good test is a capture with a nonzero pos_center near the screen edge. It should produce an image exactly width by height showing the expected pixels, and repeated captures should not leave extra textures alive.